The camera and HUD tests simulate held keys by repeating the same three steps each time: press the key, run some frames, release it. The sequence shows up for PageUp, for the movement keys D and Q, and for the arrow keys, which makes those tests long and hard to read. The intent, "hold this key for N frames", gets lost in the repetition. I would like the tests to state that intent in one line per key. Test behaviour and the asserted positions and rotations must not change.

Several tests in CameraHudTests drive input by calling Input.Press, then EngineHost.RunFrames with a count, then Input.Release. It happens once for PageUp with one frame before the rail-camera assertions. The free-camera test holds D for 40 frames, Q for 10, LeftArrow for 20 and DownArrow for 10 before checking the position and rotation. Each hold takes three lines, and a mistyped key in the release call or a missing release would be easy to miss.

I plan to add a small static helper next to the existing helpers like Proche and Placer. It takes a KeyCode and a frame count, presses the key, runs the frames and releases the key. Each call site then becomes one line. I am keeping the French naming already used in the file, so I am calling it Tenir, and I am giving it a short summary comment like its neighbours. It should be static because it touches only the static Input and EngineHost and no instance fields. I am not folding in any frame-advance after the release, because the current code runs none. Adding one would shift the camera position and break the exact expectations, such as the position checked against the 93, 10, 80 vector.

This is a pure refactor, so the existing assertions are the check. The RailMoverNew type and target assertions, the position within the default tolerance, and the composed rotation compared with Meme should all pass unchanged. Every call site must keep its original key order and frame count. Other tests in the file may also use press, run and release by hand; they could move to the helper later, but that still needs a look.